The minicamp screen job and its test stop after the rookie's second workout. Nothing exercises the end of camp, when every workout is done. At that point the workout button should read "WHAT'S NEXT?" and open a "MINICAMP COMPLETE" popup. The job should be able to bring campers back from the draft blob with any number of workouts already done, and more than once in the same run. The workout-result job should also report each slide's dial meter: its target, how far it has filled, and whether it is wobbling. Without this, regressions in these states go unnoticed.

Today `FetchCampers(ready)` prepares the ready state by rewriting the canned `Draft.updateDraftInfo` reply with a plain string `Replace`. The search text is the exact pristine fragment: zero upgrade points, the skills object, zero workouts, `nextWorkoutTs` 1767229200 and an empty `mentorId`. It becomes three points, one workout, 1767225000 and mentor p1. After that it waits until there are minicamp players and `Rookie.CanWorkout == ready`.

That design fails as soon as I want a second fetch in the same session. Once the reply has been rewritten, the literal no longer matches, so `Replace` silently does nothing. The workout count is also fixed at 1. The wait condition is a problem too. With all three workouts done the rookie probably cannot work out, so waiting on `CanWorkout == true` would never finish. I could add a second hard-coded literal for the already-rewritten form. That is brittle, though, because it would depend on the order in which jobs mutate the reply.

Instead I'll make the rewrite match any values with a regex. The digits of `upgradePoints`, `workoutsComplete` and `nextWorkoutTs` become `\d+`. The mentor id becomes `\w*`, which covers both "" and "p1". I capture the skills object with `{[^}]*}` and put it back through `$1`. That works because the skills object holds only flat numbers. `maxWorkouts` stays pinned to 3.

The workout count becomes an optional argument defaulting to 1, so existing callers keep today's reply. The wait then checks the thing I actually set: `WorkoutsComplete` equals the requested count when ready, and 0 otherwise. One edge remains. An unready fetch after a ready one still waits for 0 workouts, but the reply it gets keeps whatever was written before. The existing jobs only fetch unready first, but it is worth keeping in mind.

In the screen job, after the second workout, I close the top dialog first. Otherwise the result dialog would stay on top of what I inspect next. Then I fetch campers with three workouts done and run a frame. I print the workout button label and whether `completedLabel` is active, click the button, and print the top dialog. In the workout-result job I look up the `DialMeter` under each slide, if the slide has one. I print `m_fillTarget`, the current `fillAmount` to three decimals, and whether its ease is `EaseSingleBounce`, which I read as the wobble. After the last Next click I raise the wait from two frames to 30. Two frames is probably too short for the dialog's close to finish, and that would make "Dialog closed" unreliable.

The test should pin down the new end state. After closing the result dialog and fetching with three workouts, the button label must be exactly "WHAT'S NEXT?". Clicking it must open a `WhatsNextPopup` titled "MINICAMP COMPLETE". Pressing its OK button must leave no top dialog. That run also covers the re-fetch on an already-rewritten reply, because the earlier part of the same test has already fetched ready campers.